At startup, the requirements check refuses to run whenever it reports an OpenGL driver deficiency, even though the OpenGL GUI is enabled in that case. Users with such drivers get stopped for a shortfall the application can live with. The check should let startup continue for this tolerated deficiency.

Right now the check method returns true only when applicationReqirementsErrorCode equals None. When the code is OpenGLDriversDeiciencyButOpenGLGuiEnabled, the caller gets false and this instance stops, even though that code means the OpenGL GUI is still usable. The way out I want is to treat that one code as passing, next to None. That keeps the earlier handling in the method as it is, and other codes still fail. I also want the summary comment updated to name this tolerated case.

The sibling check elsewhere changes together with this one: it returns true for Ok and PoorVideoAdapter, so it too accepts one tolerated shortfall. A test should pin down three cases. The method returns true for None and for OpenGLDriversDeiciencyButOpenGLGuiEnabled. It returns false for texture or software-rendering failures. It still returns false after safe mode is launched.